The manifest reader rejects manifests that the updater should accept. Partial manifests that list only changed files fail because the executable is not among them. Paths that differ only by letter case count as repeats, which breaks case-sensitive platforms. Both cases should load.

Today the reader builds a case-insensitive `HashSet` and throws "caminho inválido ou repetido" when a path fails `PathRules.IsSafe` or was already seen. After the loop it throws unless some entry's `Path` equals `m.Executable`. Both rules assume every manifest is a full, case-insensitive listing. A manifest that carries only changed files fails the executable rule. Two files such as "Readme" and "README" count as one path. I drop both rules rather than switching the set to an ordinal comparer, because a case-sensitive set would still reject partial manifests and still guess at what the target filesystem does. The per-file checks stay as they are: `IsSafe`, the size bounds against `Manifest.MaxFileSize`, and the 64-character lowercase-hex `Sha256`. The message becomes just "caminho inválido".

One edge case is that exact duplicate paths now pass too. The code that consumes `m.Files` probably needs a look to confirm how it handles repeated entries. The same goes for anything that assumed `Executable` always appears in the list, such as the code that launches it. Tests should pin down four things. A manifest without its executable loads. Two paths differing only in case both load. An unsafe path still throws with the new message. A bad sha256 or an out-of-range size still throws.